When parsing a SAT device reply that carries a warning, the parser sometimes strips the wrong number of characters after the warning text. It also throws when a warning message arrives with an empty code. Warnings should parse reliably, keeping the message even when no code is present.

After reading the warning message, the code removes it from the front of strGetString. It decides whether to drop one extra pipe by checking the first character of the string. That character is the start of the warning text, not the separator after it. The comment says the reply may end without a trailing pipe. So the right test is the character right after the message, at index warningMessage.Length. Before reading that index I have to make sure the string is longer than the message. Otherwise Substring would throw when the message is the last thing in the reply. With the fix, a message followed by a pipe removes Length + 1, and a message at the very end removes just Length.

The second problem is the guard before assigning the warning. It passes when either the code or the message is non-blank. It then always calls Convert.ToInt32 on warningCodeString, which throws on a blank string. I'm keeping the outer condition so the message is still recorded. I'm only wrapping the code conversion in its own non-empty check, so the Code on result.WarningMessage stays at whatever default it has when the code is blank. A non-blank code that isn't numeric would still throw, and I'm leaving that alone.

Tests should cover four cases: a warning followed by a pipe and more fields, a warning that ends the reply with no pipe, a warning whose first character happens to be a pipe, and a message with a blank code.